When a page holds more than one folder tree, clicking in any tree other than the first goes wrong. Expanding or collapsing a folder, or selecting one, is recorded against the first tree. After the postback the wrong tree changes its selection or replays the toggles, and the tree the user actually clicked forgets what they did. Each tree on a page should keep its own expand/collapse state and its own selection, however many trees share the page. Pages that combine several source-control trees depend on this.

The tree's client script defines two functions. ft_tgl flips a folder's expanded flag, swaps its icons and appends "t<id>," to the hidden tracking field. ft_sel clears the old highlight, stores the new id in the hidden selection field, highlights the new folder, appends "s<id>," and submits the form. Both reach their hidden fields with document.all and a literal built from hTrack.ClientID or hSel.ClientID. The block is registered once per page under the key "FolderTree_JS". The existing comment already admits the consequence: the first tree's ids are the ones embedded in the script.

So the cause is that the script is shared but its field ids belong to one tree. A second tree's onclick handlers call the same ft_tgl and ft_sel, and those write into the first tree's fields. On the server, the first tree reads a selection and toggles it never received, and the second tree reads nothing.

The code suggests two other ways out. One is to register a separate block per tree, keyed by ClientID, with renamed functions. The other is to pass the field ids into each call. Both mean changing the onclick markup that the folder class renders, which is only "ft_sel(" + id + ")" today, and both make every folder's markup longer. I would rather keep one block and those calls as they are, and have the script work out which tree was clicked. I'll add a small lookup that takes a folder id and a field name such as "hSel" or "hTrack". It starts at the folder's "ftft" span and climbs through the parents. At each level it scans the previous siblings and returns the first one whose id ends with the given name. A ClientID ends with the control's server ID, so a suffix match finds the field whatever naming-container prefix it carries. The nearest preceding match belongs to the tree holding the folder, because that tree's fields are rendered just before its first folder. Every document.all lookup keyed on a ClientID in ft_tgl and ft_sel then goes through this lookup.

Edge cases. Text nodes have an undefined id, and undefined != null is false, so they are skipped. Folder elements have ids starting "ftfe", "ftff" or "ftft", which don't end in "hSel" or "hTrack", so sibling folders never match by accident. The method does depend on the hidden fields being rendered before the tree's folders in the same branch of the DOM, and I'll say so in a comment next to the function. The lookup returns null if nothing is found. The folder elements are still found by document.all["ftft"+id] and similar, so folder ids probably need to be unique across all trees on the page. That still needs a look.

The folder markup also needs attention. The folder's ParentFolder decides whether it renders as Root, so the SubFolders setter should set each child's parent. Names should be HTML-encoded where they go into the span and the title attribute, so a stray quote or angle bracket can't break the markup the sibling walk relies on. The comment above the registration needs rewriting, because it will no longer be true that the first tree's ids are embedded.

A test should put two trees on one page. It should select a folder in the second tree and check that after the postback the second tree reports that selection and the first tree's is unchanged. It should also toggle folders in each tree and check that each tree replays only its own "t" entries. A single-tree page must behave exactly as before.